The arena client still uses an enter-type enum other than the shared enum definitions that the new lobby, raid and field clients will use. The friendly-match branch still checks the old enter-type enum, and one status log still goes through the project's debug helper. Bring the arena client in line with the others so the network layer builds and behaves consistently.

When the lobby confirms an arena entry, this client checks `_socket_client.arena_type`. For a friendly match it branches on `_socket_client.friendly_enter_type` and compares it to `ArenaFriendlyEnterType.Create` before calling `RequestCreateFriendlyMatch`. The new lobby and raid clients will read their enter types from the `ExcelSheetData` namespace, as in `RaidEnterType.kReserveEnter`. So the socket client's friendly enter type is probably now the sheet-driven `FriendlyEnterType`, and the old comparison no longer type-checks. I will import `ExcelSheetData` and compare against `FriendlyEnterType.kCreateEnter`. I will not keep a translation layer for the old enum, because every other client goes straight to the sheet types.

I also need to check the other friendly branches past the create case. If they still use `ArenaFriendlyEnterType`, they need the matching members, and that needs a look. The weekly/p2p/server log currently goes through `DebugUtil.CSLog`. I will switch it to `Debug.Log` so it follows plain Unity logging. A test should pin down that a friendly match with create entry still sends the create request, and that other entry types do not.